The floating combat text panel's pooling code uses placeholder local names that say nothing about their role. One is `temp` for the cloned text object in `newFightEffectText`, another is `num` for the requested pool size in `preInstance`. Rename them so the code reads clearly, matching the same cleanup in the HP bar and shop panels, without changing any behaviour.

In `FightEffectText`, `newFightEffectText` clones `FrameObj` under the UI root into a local called `temp`. It returns null if the clone fails, and otherwise fetches or adds a `UIFightEffectTextLogic` on it. `preInstance` takes a `ushort num`, returns early if it is below 1, activates the panel, allocates `m_aryTextPool` of that length, and loops that many times calling `newFightEffectText`. The names `temp` and `num` hide what they mean. `MonsterHpBar.preInstance` is getting the same parameter renamed to `poolSize`, so using that name here keeps the two pools consistent.

I'll rename `temp` to `textObj` and `num` to `poolSize`, and leave everything else alone. The early return, the allocation size, the loop bound and the skip-on-null behaviour must stay exactly the same, so the pool can still end up holding fewer entries than requested. Renaming a parameter is invisible to positional callers. Named-argument callers (`num:`) would break, so I should search for any. The `ushort` type stays, so the loop counter still matches it. No test is needed beyond confirming the project compiles and that warm-up still fills the pool as before.